The build currently fails because several calls in the elemental ground code pass named arguments that the methods they call do not declare. The liquid splash and wade effects pass rise, drift and life to Fx.Burst, and the fire gas passes heavy to StatusZone.Spawn. Similar mismatches break other call sites across the project. I want everything compiling again, with splashes, wading and fire gas behaving as they were meant to.

Splash and Wade both call Fx.Burst with the colour, a count and a speed, then three trailing values given by name. The names rise, drift and life do not match that method's parameters, so the compiler rejects the calls. Elsewhere Fx.Burst is called positionally with three trailing floats, such as 0.08f, 0.3f, 0.1f, so I take its real tail to be size, spread and lifetime. I will keep the existing values and rename the arguments, because a name still says which knob each number sets. Switching to positional arguments would hide that, and passing the values in the wrong order would be easy to miss. Keeping the values the same means the particle look should not change. The fire gas call passes heavy to StatusZone.Spawn, but the parameter is called hurtsPlayer. Renaming it passes true into that slot. I still need to check that a fire gas cloud the player can be hurt by is what the old name meant, and it probably is for a burning zone.

The same kind of drift shows up in other call sites: enemy Spawn, VoxelProps.Place, ModelKit.Part, Dash, TakeDamage and others. Those are fixed by renaming the argument, switching to positional arguments, dropping the argument, or adding defaults on the callee. A clean compile is the main check. After that, I want a quick check that splash particle size, spread and lifetime look unchanged, and that standing in the fire gas applies Burning to the player as well as to enemies.